Several test classes each carry their own copy of the same "move the mouse to a screen point, press the left button, release it, one frame each" sequence. The controller tests have a private ClickAt taking a screen point. The mission tests have a protected ClickAt taking a Transform. A bundle test writes the three calls out inline. These copies can drift apart in timing, and one name means different things in different classes. The test suite should have one shared screen-click helper that all of these tests use. Test behaviour must stay exactly as it is now.

In the controller test class, a private static ClickAt(Vector3 screen) sets the mouse position, presses button 0 and releases it, with an Engine.Step() after each. The quiz-layout test and the dropdown test call it with a mix of points. Some come from myMainCam.WorldToScreenPoint. Others are UI transform positions passed straight in, such as the option toggles, ConfirmBtn, the dropdown and its items, and the Btn. The mission test base has a protected ClickAt(Transform) that repeats the same three steps after projecting through the main camera. A bundle test writes those three lines out by hand to click the piston.

The need is duplication plus a naming clash. Two methods called ClickAt take different arguments and live in different classes. A change to click timing, such as an extra frame between press and release, would have to be made in three places. A test class that derives from one base but copies code from another could also pick up the wrong meaning.

I plan to put a single protected static ClickScreen(Vector3) in the common test base. That is the class that already holds Press and Until. It will keep the exact sequence of set position, step, press, step, release, step. The mission ClickAt(Transform) then becomes a one-line wrapper that projects through CtrllerManager's main camera and calls ClickScreen, so its many existing callers keep working. The bundle test replaces its inline lines with a call to ClickScreen. The controller class drops its private helper and calls ClickScreen at every site.

Another option is to keep the controller helper's name and move it up into the base. That would put ClickAt(Vector3) beside ClickAt(Transform) as overloads with different semantics, where one takes a screen point and the other a world object. Mixing those up compiles without any warning. A separate name that says "screen" makes the coordinate space clear at the call site.

One edge case needs care. The controller tests pass UI transform positions directly as screen coordinates. That only works if those canvases are screen-space overlay, where world position equals pixel position. The card in the quiz test, by contrast, is projected through the camera. So I must not switch those calls to the Transform overload, even though it looks tidier. Each call stays a screen-space call with the same argument it has today. The controller class probably inherits from the shared base, since it already calls Press and Find, but I need to check that ClickScreen will be reachable from it. The unused Input usage in the controller file may also leave imports worth checking.

No new test is needed, because this is a refactor. The existing assertions carry on pinning the behaviour. In the quiz test, the middle toggle alone is on after the click, the background turns green after confirm, and the score is 100. In the dropdown test, the list holds 4 children, the list closes with label "2", the datum value is 2, and the step percent is 1. Piston selection highlights the outline. If any of these change, the frame timing has drifted, so the three single steps must be kept exactly.